Several driver modules build the same framed message in their SEND routines. Each one XORs the payload bytes into an accumulator, escapes the reserved control bytes, and appends the result before the closing byte. The accumulator has a different name in each module: SCHECKSUM in the Soundweb London matrix router, CHKSUM in another module, and a bare X in a third. Anyone reading or comparing these drivers has to work out each time that these are the same value. I want the accumulator in the router's SEND to use the same clear name as the others, with no change to the bytes sent on the wire.

Today, SEND in the router module declares a ushort SCHECKSUM and sets it to 0. It then walks STR1 byte by byte and XORs each byte into SCHECKSUM, escaping any payload byte equal to 2, 3, 6, 21 or 27. After the loop it checks whether the finished checksum is itself one of those five values. If it is, it writes 2, the built string, 27, the checksum plus 128, and 3 into TEMP. If not, it writes 2, the string, the raw checksum, and 3. The logic is fine. The problem is only the name. The leading S usually marks a string in these modules (SSENDSTRING, for example), so SCHECKSUM reads as if it were a string when it is really an integer accumulator.

The other drivers are being brought to the same wording at the same time. The module with CHKSUM and the one with the single-letter X both end up with CHECKSUM. So the router's variable should become CHECKSUM as well, and the three SEND routines will then read the same way. That matters because these routines are near copies of each other. A reviewer comparing them should be able to see at a glance that the checksum rule matches, without first matching up three different names.

I'm choosing a pure rename over pulling the shared framing into one common helper. The loop structure and SourceCodeLine bookkeeping suggest these modules are written separately, and a shared helper would be a much larger structural change. A rename keeps the risk near zero and still gets the readability.

The change touches every use of the variable inside SEND: the declaration, the reset to zero, the XOR inside the loop, the five comparisons in the post-loop check, and both MakeString calls, including the CHECKSUM + 128 argument in the escaped branch. Missing any one of them would fail to compile, because SCHECKSUM would no longer exist. That gives me a built-in check that the rename is complete. I also need to make sure CHECKSUM doesn't clash with a field, parameter or function of the same name in this module's scope. If it did, a local could silently shadow something else, so that needs a look across the module. The wider S+ source this file corresponds to would probably need the same rename to stay in step, and that should be checked too.

Behaviour must not change at all. The reset still happens before SSENDSTRING is cleared. The XOR still runs over the same index range and before the per-byte escape test. The final test still compares against exactly 2, 3, 6, 21 and 27, and the escaped form still adds 128. No string literal, constant or branch changes.

A test should pin down the exact output bytes of SEND for a few inputs. One input should contain no reserved bytes. One should contain reserved bytes that get escaped. One should produce a checksum that lands on a reserved value, for example a payload whose XOR comes to 27, so the escaped form with the added 128 appears. Running the same cases before and after the rename and getting identical byte sequences shows the rename is purely cosmetic.